The move-up and move-down handlers for CBC exercise attributes use the locals `i1` and `i2` for the two positions being swapped. The names say nothing about which is the row's current position and which is its target. Anyone maintaining the reordering logic has to work that out again each time, and the explanatory comment in the move-up handler has the same problem. Please rename them so the intent is obvious from the names, without changing how attributes are reordered or how the selection follows them.

Both handlers walk the selected attributes: move-up goes top to bottom with a foreach over `GetSelectedAttributes()`, and move-down goes bottom to top by index. For each selected view model, `i1` holds its current `Index` and `i2` is one less (up) or one more (down). The handler swaps the `Index` values of the two entries in `Attributes`, calls `Attributes.Swap(i1, i2)`, and marks `Attributes[i2]` as selected. The logic is correct, but `i1` and `i2` hide the roles. `i1` is the position the row leaves and `i2` is where it lands, and that destination is exactly what is re-selected.

I'll rename them to `oldIndex` and `newIndex` in both methods. I'll also update the move-up comment, which says CanExecute keeps the target at zero or above, so it names the new variable. I considered pulling the shared swap body into a helper that takes a direction, since the two loops are nearly identical. I'm not doing that here, because the request is only about clarity of naming and I don't want to touch behaviour. The iteration order matters for adjacent selected rows: going top-down for up and bottom-up for down keeps them from leapfrogging each other, and a rename leaves that alone.

Nothing else needs changing. The variables are local, and the events broadcast before and after the loops (`AttributesMovedEvent` and `AttributesChangedEvent`) don't depend on them. Existing tests for moving attributes should still pass untouched. Those tests should pin down that after a move, each moved view model's `Index` matches its position in `Attributes`, and that the moved rows stay selected, including when two adjacent rows are selected together.